The generic IdToString row type is going to be reached through UtilsTorrizo, so bare references to it stop resolving and the build breaks. Every place that uses it, including the invoice-code lookup in Is3.Islemler, needs to compile again with unchanged behaviour.

In Is3.Islemler, inside the YerliDb.DoDatabaseJob callback, the code takes Fatura rows whose lowered code text starts with kycax. It orders them, runs them through Helper_Sqlite.Query_ForFatKodlarTxt, and materialises the result as ExecuteQuery<IdToString<long>>. Only the Yazi column is kept as a list of strings. Once IdToString is reachable only through UtilsTorrizo, that bare name no longer binds.

I could add a using alias or import UtilsTorrizo at the top of the file. But the other files touched here write the qualified form UtilsTorrizo.IdToString<...> directly: the Aramalar search, the price-list hyperlink column, and the report dictionaries. I follow them so the code reads the same everywhere, and I change only the type argument. Yazi is still read the same way, so the query's results should not change. Whether other uses remain further down this file still needs a look. A build is the main check. A test of prefix lookup on invoice codes would confirm the sorted Yazi list comes back as before.